The Dbuser field helper class has no way to get an EntityField2 for the PreferencesFlags and IsMaster columns of DbuserEntity. Callers cannot write predicates, sort clauses or projections on those two fields. Both accessors should be available in the same form as the other Dbuser fields, so query code can use them like any other column.

Today the Dbuser field class ends with EBayPaymentProcessData. Each existing accessor is a static EntityField2 property that asks ModelInfoProviderSingleton for a field via CreateField2 and a DbuserFieldIndex member. PreferencesFlags and IsMaster have no such property, so query code that needs them has nothing to reference. I'm adding two static properties at the end of the class. Each calls CreateField2 with DbuserFieldIndex.PreferencesFlags or DbuserFieldIndex.IsMaster, going through an explicit IFieldInfoProvider cast with fully qualified SD.LLBLGen.Pro.ORMSupportClasses names. That matches the form used for the new accessors in the sibling field classes (MemberMessage, StockItem, Ebayuser, ApOrders and others). I'm not rewriting the older one-line Dbuser properties to match.

This only works if DbuserFieldIndex already has both members and the model info provider has metadata for them. I still need to check the field index enum, the entity and the persistence info, and probably update them alongside this. A test should build each field and confirm it maps to the correct name and index, then run a simple filter on IsMaster against the database.